The game list crashes with a null reference when a game's opponent is missing from the loaded opponent users. One bad entry stops the whole list from building. Each game should still show up. When the opponent can't be found, the entry should have an empty opponent name and no image, not an exception.

For each game, the list builder picks the opponent's device ID from DeviceID1 or DeviceID2. It then looks the opponent up in SplashScreen.OppUsers with FirstOrDefault. That call returns null when no user has that DeviceID, probably because the user list and the game list can get out of sync. The code then reads opp.UserIcon for the image and opp.UserName in three places: the title and both branches of the points line, one for turn "S" and one for the other turn. Any of these reads throws when opp is null.

I'll resolve the name once into a local string that falls back to "" when opp is null, and use it everywhere the name appears. The SetImaging call only makes sense with a real icon, so I'll run it only when opp is non-null and leave Image unset otherwise. I'm choosing this over skipping the game so that it stays visible and the counters still include it. A test should pin down that a game whose opponent ID matches no user yields an item titled "Game Vs. " with no image and the points line still built, for both turn values.